The activity log can be listed and filtered by number, and oversized pages are refused, but there is no way to clear it from the API. An administrator wants a purge action on the ActivityLog endpoint. It should delete the stored log files in the instance's Data/Logs folder and also tell the phone system to purge its own binary log. That lets logs be cleared on demand without anyone touching the server's files.

The existing activity-log test writes a .blrec file into the instance's Data/Logs folder. It then checks that Pbx.GetLogs returns its entries for a number, filters by that number, and answers top=100001 with BadRequest. Nothing covers purging, so I am adding a POST to /xapi/v1/ActivityLog/Pbx.PurgeLogs to the same test rather than writing a new one, since the file setup is already there. The action should delete the log files and ask the phone system to purge its own log. I expect that request to go through the PURGE_BINARY_LOG parameter on XapiHost.Ps, set to "1". So the test asserts OK or NoContent, that the written file is gone, and that the parameter reads "1". The test name is updated to include the purge.

The test file now starts with "BRIVOLIAPhoneSystem-". The purge probably deletes only files that match that prefix, so stray test files elsewhere in the folder are left alone; I still need to confirm the pattern the implementation uses. The finally block still deletes the file, which is harmless if the purge has already removed it. It also resets PURGE_BINARY_LOG to "0", so the flag does not leak into other tests that share the host.